Rechecking a single rule corrupts the per-set violation cache. When one rule is rechecked, the whole cached entry for the set that contains it is replaced by that rule's results alone, so violations from the other rules in the set disappear from the set's view. If the rule had no cached results yet, the set entry is not updated at all, so the new violations never show up there. Rechecking a whole set can also leave stale per-rule results behind. The per-set and per-rule views should always agree with the overall violation list, whatever order checks run in.

In the single-rule overload of RunViolationCheck, the owning set is looked up only inside the branch that runs when ruleDataToViolationsMap already has results for the rule. In that branch the loop removes the set's entire entry from constraintsToViolationsMap and keeps the constraint. Later, only this rule's fresh results are added back under that set. Two things follow. A set with several rules loses every other rule's violations whenever one of them is rechecked. A rule that was never checked before leaves constraintData null, so its new violations reach this.violations and ruleDataToViolationsMap but never the set entry. The doc comment describes exactly this behaviour, so I am changing the contract, not just the code.

I will move the search for the first set that contains the rule ahead of the cache check, so it always runs. When old results exist, I will not drop the set entry. I will copy its list, remove this rule's old violations from the copy, and store it back. When writing the new results, I will start from whatever the set entry holds, or an empty list if there is none, append the new violations, and assign through the indexer instead of Add. That way a missing entry is created and an existing one is extended. I could rebuild the set entry by concatenating ruleDataToViolationsMap for every rule in the set, but that depends on every rule having been checked and cached. Subtracting and appending touches only this rule's share and leaves the rest as it was. Removing by value from a List depends on how IViolationResult equality behaves. With reference equality, removing the exact cached instances is correct.

In the set-level overload, there is an existing branch that clears the per-rule entries for the set's rules. Its condition is not clear to me here, but probably it is whether the set already had a cached entry. When that branch does not run, old rule results stay in this.violations and in ruleDataToViolationsMap, even though the set is rechecked and its fresh results are added. I will add an else branch that does the same cleanup for each rule in constraintData.Rules that has cached results. Where the refreshed rule entries are written later in that method still needs a look. If it uses Add, leftover keys would probably make it throw.

Only the first set holding the rule is updated, the same as before. A rule shared between sets still leaves the other sets stale, and the doc comment should keep saying so. Tests should cover these cases. Recheck one rule in a two-rule set, and the other rule's violations stay in the set entry. Check a rule for the first time after its set's entry exists, and the violations are appended. Check a rule whose set has no entry yet, and the entry is created. Recheck a set whose per-rule results exist without a set entry, and the results are not duplicated in the overall list.